Masking a KNX group address value down to its parent main group (0x7800) or parent middle group (0x7F00) is done with hex literals copied into many places: the tree view, the save code, the DMX channel lookups and the profile "Last…" sections. The code also uses the literal 11 for the main-group bit shift. Each copy has to be kept consistent by hand. The masks should be defined once, on the group types, and every lookup should use them, so the parent relationships cannot drift apart.

In this file, two places derive parent values. In the middle-group step, `_Group.Value & 0x7800` gives the parent main group, and that result is compared against each main node's Value. In the sub-group step, `sug.Value & 0x7800` gives the parent main group and `sug.Value & 0x7f00` gives the parent middle group. Elsewhere the same numbers are repeated for the DMX channel checks, the middle/sub filtering lists, profile section keys and the save/Change/rename paths, where `>> 11` also appears. Nothing ties these values together.

I'm replacing the literals with `MainGroup.MASKE` and `MiddleGroup.MASKE`, plus `MainGroup.SHIFT` for the shift. Putting them on the group types fits, because each mask describes which bits make up that level's own Value. A shared helper method would be an option, but the callers use the masked value in different ways, so a constant is the smallest change. The constants must equal the old values exactly: 0x7800, 0x7F00 and 11. Otherwise parent matching and the stored profile section keys, such as "2048", would silently change. The 0x87FF-style inverse masks in Change may still need a look. A test should check that 0x0A05 maps to 0x0800 for the main group and to 0x0A00 for the middle group.